Several editor test classes each carry their own copy of the steps that link objects to a switch, and this levels test spells them out inline too. The copies differ slightly and are drifting. I want one shared way to do this across all editor tests, so level setup reads the same everywhere and a change to the editor UI only needs fixing once.

Right now `LevelObjectTests` has a private `Link(n, on, targets)`. `EditorPlayAndRuleTests` has its own single-target `Link(target)` that never touches the per-link OnOff buttons. This levels test types out the whole sequence by hand: it selects switch #0, clicks the door and the loader, turns button #1 on, sets `DefaultIsOnSwitch`, and applies. I'll move the fuller helper up into the `EditorTest` base class as a protected method and drop both private copies. Callers in `EditorPlayAndRuleTests` become `Link(0, false, door)`. The test that linked and then reopened the switch to turn link #0 on becomes `Link(0, true, door)`.

In this test the links need mixed states plus a default-on switch, which the helper can't express in one call. So I'll link both targets off, then reopen switch #0 to set button #1 on, set the default, and apply. This relies on reopening the switch listing existing links in click order, so that #1 is still the loader. That probably holds, since the other test already reopened a switch the same way, but it needs a look. The helper also explicitly sets OnOff false where the old single-target version left it untouched, which should match the default. The existing assertions about door, loader and box behaviour should still pass unchanged, and that is the real check.